Magic numbers such as pi written as 3.141592654, 1367, 0.2, 1.09 and 24 are repeated as literals across the weather-data synthesis code. Keeping them consistent is error-prone, and readers cannot see what each one means. These values should each be defined once under a meaningful name.

In this method the value is mapped into [0, 1] with two branches. Both compute 0.5 times one plus or minus the square root of 1 − exp(−2·x²/π), and each writes π as the literal 3.141592654. The same literal appears in the solar-position code, the diffuse-fraction model and elsewhere, next to other bare numbers such as the degree-to-radian factor, the solar constant and the hours per day. I want a single shared constants holder, and every site will read from it. That is better than a local pi field per class, which would scatter the values again. The solar-position code already keeps a local pi variable, and it should read from the shared value too.

The catch is precision. If the shared PI is Math.PI rather than exactly 3.141592654, results shift in the last digits. The same holds for the day-of-year factor once it is computed as 2π/365 instead of the hard-coded 0.01721420632328767. Tests should therefore compare with a tolerance. They should pin that 0 gives 0.5, that the function is symmetric (f(−x) = 1 − f(x)), and that output for large |x| approaches 1 or 0.